The segment-list builder reads a layout step's kind through an accessor with an unclear name, hnx(). That makes the segment-splitting rules hard to follow. Calls should go through a clearly named kind accessor on layout steps, and segmenting behaviour must stay exactly as it is.

The builder reads step.hnx() in three places. Two are in the check that decides whether a step needs a new segment. It returns true when a Leading segment meets a step whose kind is not StepKind.Leading, and when a Constant segment meets a step whose kind is not StepKind.Constant. The third is in StartSegment, which switches on the step's kind to choose the kind of ActiveSegment to open. None of this logic is wrong; the name just hides what the call means.

I will switch these call sites to the readable accessor that the LayoutStep interface now declares, and leave the comparisons and the switch alone. The project may hold another way to read the kind, but LayoutStep is the type these methods take, so I will rely on its contract. Implementers such as GlyphBase need to expose that method. Other callers of hnx() probably exist and still need a look. A test should confirm that segments still break at the same places for Leading, Constant and Owner steps.